When a foreign key reference carries only a name and its Id is not a valid GUID, resolving the foreign key throws instead of falling back to a lookup by name. Such name-only references should resolve by name and not crash the import.

In GetForeignKeyId, the parent's Id string goes through Guid.Parse right after the table query is set up, before the Id query runs. Guid.Parse throws a FormatException for any string that is not a GUID, including an empty or name-only Id. The method never reaches the later name search, even though that search exists for exactly this case. The existing comment already admits the problem: a name-only reference still needs a parseable Id. I haven't re-read the code after the Id query here, so I should confirm that an empty Id result does lead to the name lookup.

I'll switch to Guid.TryParse. On failure it leaves parentId as Guid.Empty, and the Id query then probably matches nothing and drops into the name search. I'd rather not wrap Guid.Parse in a try/catch, because that would use exceptions for expected input. I'm also not branching separately on parse failure, because the existing "no match by Id" path already covers it. One edge case is a null Id. TryParse returns false for null without throwing, so that also becomes Guid.Empty. I should check that no stored row actually has Guid.Empty as its Id, or it would match by accident. Tests should cover three cases: a name-only reference resolves by name without throwing, a valid GUID still matches by Id, and a null Id is handled cleanly.